When a custom-function property is written more than once with a different byte size, the stored int array keeps its first length. A larger write makes Marshal.Copy throw, and a smaller one leaves stale trailing values. Each write should fully replace the stored value at its own size.

Right now the handler allocates cfn[i].value as new int[size / 4] only when the value is null, then copies size / 4 ints from ptr with Marshal.Copy. The first write fixes the length for good. If a later size is larger, the copy count passes the array length and throws. If it is smaller, only the leading elements change and the old tail stays. The comment even tells callers that the size must stay the same. That is fragile, because nothing enforces it.

I'll reallocate whenever the length differs from size / 4. That is simpler than growing the array, and simpler than tracking a separate valid count, which consumers of value would have to learn about. When the size is equal, the array is still reused in place. Trailing bytes past a multiple of 4 are still dropped.

The same pattern appears in the sibling handlers, so those need the same fix and comment. A test should write 8 bytes and then 12, expecting no exception and three ints. It should then write 4 bytes and expect an array of length one.